The Excel formula runner can't yet turn a single parsed Atlas formula into the query it stands for. Callers need that query, built the same way the add-in builds queries for a selection, with null when none can be built, so everything agrees on one result.

The formula runner already holds the add-in and its DocumentQueryManager. The add-in's FormulaToQueryBuilder exposes BuildAtlasFormulaQuery, which takes a set of parse results, the add-in's EvaluateParameter and a query lookup, and yields items that each carry a Query. That is the path the selection-based query building uses. Rather than write a second parser-to-query mapping, I wrap the one formula in an array and pass it through that same builder with DocumentQueryManager.GetQuery. That way, stored queries referenced by the formula resolve exactly as they do elsewhere.

The builder can return items whose Query is null, or no items at all, so I project to the queries and take the first non-null one. That gives null in both cases instead of throwing. This needs System.Linq. A test should pin down two cases: a formula that resolves yields a query, and one that doesn't yields null.